Payment-method kinds are defined in several places (TipoMPago with upper-case members, tMedioPago, TipoMedioPagoEnum), so the same value is spelled differently across the business layer. I want one shared definition used everywhere, with invoice cash posting still finding the configured cash payment type.

In this file, invoice posting looks up the cash payment type twice from EmptyTipoMedioPagoSet: once when the invoice has no payments other than vales, and once before posting cash payments. Both lookups compare the stored tMedioPago column against TipoMPago.Efectivo directly. With a single shared TipoMPago enum in MileLio.Commons.Utils, where Efectivo is 1, the column is probably a plain int, and the bare comparison of an int against an enum member probably no longer compiles or translates in the query. Casting the member to int matches what the other call sites do for Vale and TarjetaCredito, and it keeps the filter translatable by the query provider. Converting the column to the enum instead would touch the entity model and every other query.

The other business classes switch from EFECTIVO, NINGUNO and NO_CAMBIA_VALE to Efectivo, None and NoCambiaVale, and drop tMedioPago and TipoMedioPagoEnum. A test should check that a payment type stored with tMedioPago 1 is still found in both places. It should also check that an invoice with no non-vale payments still takes the path that uses the configured cash type.